The column buckling view model is full of bare tracker markers such as "fewer 19", "fewer 20 ++", "fewer 23", "Bug 27181", "Bug 20664" and "BUG #17509", plus a multi-line "Bug Id: 25420" block with Issue and Solution labels. They explain nothing about the code around them, and anyone reading the file has to look up external ticket numbers to learn why the code is there. I want these markers gone, and the one that carries real information rewritten as a short plain comment. Behaviour must not change at all; this is only about readability.

The markers sit in OnNavigatedTo, OnNavigatedFrom, DeleteSectionCmd_Execute, just above RenameColumnCmd_Execute, and in the column selection method that sets LastSelectedColumn. Most of them are only a label or number: "//fewer 19" before the csrs_colbuck.construct message, "fewer 20 ++" before ShowSectionAnalysis is set, the two "Bug 27181" lines over the null checks on CurrentColumn and CurrentSection, "fewer 20" before ResetColumnPage, "fewer 23" before the destruct message, "Bug 20664" over the shared-section check, and "BUG #17509" on the rename handler. None of them says what the code does or why. Nearby comments such as the one about setting m_IsNavigated before selection already explain the parts that matter, so I can delete these outright.

The 25420 block is different. Its Issue line gives the reason ProcessRun is called on every selection when IsProcessRunning is true: column 2 must be back-filled after column 1 is deleted. I keep that reason as a two-line // comment and drop the ticket id and the Issue/Solution framing. I also considered keeping the ticket numbers in short form next to real explanations, but the numbers point outside the code and tell a reader nothing here, so I leave them out everywhere.

Only comments change. The SendSyncMessage strings, the order of m_IsNavigated, ShowSectionAnalysis, StartProcessRun and the reset calls, RaiseUndoRedoStackChanged, the AllColumns.Any condition, and the GCB0002 message stay exactly as they are. I won't move any statement. Nothing else in this file needs editing. There is no behaviour to pin down in a new test. The build and any existing view model tests should pass unchanged. A reviewer only needs to confirm that every changed line is a comment.